The DAO classes name OleDb types two ways: sometimes qualified as OleDb.OleDbType or OleDb.OleDbCommand, sometimes bare. The mix makes the data-access code harder to read and review. Please use one consistent short form throughout, with no change in behaviour.

In ExcluirCX_RecebidasDao the delete command adds its @Doc parameter as OleDb.OleDbType.Char and its @ID parameter as OleDb.OleDbType.Integer. Nearby classes already write OleDbCommand and OleDbTransaction bare, and several of them import System.Data.OleDb. So the partial qualification is just noise. I am only removing the OleDb. prefix. The parameter names, types and values stay exactly as they are, and so does the Matriz handling and the WHERE it builds. I am not going through the rest of the module to fully qualify names instead: the unqualified form is already the common one, and it is shorter.

The same edit goes across the other DAOs: parameter types, data adapters, commands and transactions. The one risk is name resolution. I still need to check that each touched file imports System.Data.OleDb, or that the project imports it, because otherwise the bare OleDbType will not resolve. The check is a clean build. A delete by Doc and by ID should behave as it does today.